The GraphBuilder constructor flag is named `interactive`, but all it does is decide whether the filter graph includes audio. Callers in the playback code can't tell that from the name. In the clock code, a variable named `samples` actually holds a byte count. I want names that say what the values mean, so nobody misreads them while working on the preview and playback code.

Today GraphBuilder takes a bool `interactive` and copies it straight into its `withAudio` field. The name describes the caller's situation, not what the flag does. The playback start passes `interactive: true` and the still-frame render passes `interactive: false`, so a reader has to open GraphBuilder to learn that the only effect is dropping audio. Renaming the parameter to `withAudio` makes the call sites self-explanatory. Keeping the parameter and the field under the same name also removes a mismatch. Since both callers here use named arguments, each one must change along with the constructor. Any other caller that names `interactive` needs a look too.

In the same spirit, the playback clock stores `output.GetPosition()` in `samples`, even though the comment above it says the value is bytes already played. The divisor 48000·2·2 also converts bytes, not samples, to seconds. Renaming that variable to `bytes` is purely cosmetic. Behaviour should stay identical, so existing playback and preview checks should pass unchanged.